When a tile strip texture's width or height is not an exact multiple of the column or row count, the cell list picks up extra, partial cells along the right or bottom edge. These shift the count and reach past the texture. Only full cells should be produced, so that cell index = row * colunas + column holds and no rectangle goes outside the texture.

Right now the loops step y by tileStripHeight while y < TileStripTexture.Height, and step x by tileStripWidth while x < TileStripTexture.Width. tileStripHeight is TileStripTexture.Height / linhas, an integer division, and tileStripWidth is probably worked out the same way from colunas. If there is a remainder, the last step still starts inside the texture. It then adds a rectangle of full cell size that hangs past the edge. That gives an extra column per row, or an extra row, and every later index moves. The fix is to require that the whole cell fit, with y + tileStripHeight <= Height and likewise for x. I will update the comment to say that leftover pixels make no cell.

I could clamp the last rectangle to the edge instead. That would still add cells and break the row * colunas + column mapping, so I drop the remainder. A test should use a texture whose width and height are not multiples of colunas and linhas. It should check that the count is linhas * colunas and that every rectangle lies inside the texture. An exact-multiple case should give the same count as before.